When a file is written to a disk image in the Hector disk tool, nothing picks the sector where its data goes or marks that sector as used. The file needs the first free sector on the current face, recorded in the face's table under the file's number. If the face is full, the user should be told and the run should stop, so the image is never corrupted.

The face's table sits in track 0, sector 2. Entire_File(Position(Face_C, 0, 2, 400 + i)) holds one byte per sector, and 0 means the sector is free. I scan i from 0 to 620 and take the first free entry. I write NumFil into it so the allocation is recorded right away, then derive Piste_C as i \ 9 and Sector_C as (i Mod 9) + 1, because a track has nine sectors numbered from 1.

The code suggests another approach: having each caller compute the track and sector itself. I avoid that and set the Piste_C/Sector_C state directly, which is what the write routines probably read. When no entry is free, I show "pas de place pour le fichier sur cette face " and end the program rather than return a bad position. A test should pin down three things: first-fit order, the value of the table byte afterward, and the mapping of index 9 to track 1, sector 1.